The admission balance check in AdmissionsController doesn't compile: the CashOperationType enum now has readable names (Income, Refund, Discount) in place of the old cryptic codes, and the controller still uses the old codes and imports namespaces that are gone. The outstanding-balance figure (mandeh) shown when an admission is disabled must still add up correctly.

Today the controller sums the admission's BillingAccounts three times, each filtered by CashOperationType. The values it filters on are BEST, PRDCT and DSCNT. It then computes mandeh as the active ServiceEvents' PayAmount minus patient debt, discount and refund. The enum has been renamed elsewhere, and the new repository method CheckIndebtedPatientByNationalCode already uses Income, Refund and Discount. So this file breaks on the old names. The using lines for Service.HealthCareServices.MedsInfoService and PatientHealthCareService probably point at namespaces that were dropped or merged, so I remove them and keep Service.HealthCareServices.

I map BEST to Income, PRDCT to Refund and DSCNT to Discount, which fits the variable names patientDebt, refuntAmount and discountAmount. I leave the arithmetic alone. The repository method adds refunds back, but this controller subtracts them. That difference deserves a separate look, and I won't change the formula silently in a rename. A test should check that an admission with one income, one refund and one discount entry produces the same mandeh as before. I also need to check other partials of AdmissionsController for leftover old enum names.